In the achievements screen, the category that starts selected does not always match the one the code treats as last selected. If the first category is hidden, the stored selection names a category with no button. The initial selection should always match the first visible category button.

The setup loop skips `Achievement.Category.Hide` when it creates buttons. After building them, the code takes `transform.GetChild(0)` as `first`, marks it checked and default-selected, and then sets `lastRadio` from `categories.First().ToString()`. Because hidden categories still count in `Categories()`, the first entry there can be `Hide`. In that case `lastRadio` names a category that has no button, while the checked button is a different one. The existing comment already warns about this.

I'd rather read the value from the button that is actually checked, `first.GetComponentInChildren<UIRadioEvent>().value`, than filter hidden entries out of `categories` a second time. That way the stored name can't drift from what the UI shows, even if the skip rules change later. This assumes each prefab's `UIRadioEvent.value` holds the category name, which probably gets set during the loop and is worth confirming. The comment drops its warning about `lastRadio`. A test should check that when the first category is `Hide`, `lastRadio` equals the first visible button's value.